The electricity screen has three faults in how it reports consumption. The yearly "average" chart adds the per-month figures together when it should average them over the months that have readings. When every reading in range is zero, the average card shows "NaN" where it should show 0. Choosing View from a reading row's menu works once, but choosing it again straight after does nothing. Each of these figures and actions should behave correctly every time, and the tests should guard against them coming back.

In RefreshModule the average is computed as total_consumption divided by counter, and counter counts only rows with non-zero consumption. If there are rows but all of them are zero, that is 0/0, and labelAverageConsumption shows "NaN". The fix is a guard that gives 0 when counter is 0. The monthly average chart is drawn by RefreshAnnualReportOnAverage. It probably sums the months' values where it should average them, and I still need to look at that code. The existing test cannot tell the two apart because it seeds only March, so the sum and the average are both 200. The row menu probably keeps its last selection, so picking the same entry again does not fire a change. The menu should be cleared when it opens. The handler must then ignore an index of -1, the way the waste module's cbMenu handler does.

In the consumption test I add a May reading of 50 through the dialog's btnSave_Click. With March at 200, the expected monthly total becomes 450.00 and the average becomes 125.00. A summing chart would show 250, so the test now separates the two. For the NaN case I delete F03's January 2012 readings, save a single zero reading, and assert that labelAverageConsumption reads exactly "0.00" on a new 2012 screen.

For the menu I call lvReading_MouseDoubleClick with a left double-click and then set cbMenu.SelectedIndex to 0, twice in a loop. Both passes must show "Consumption: 300". RefreshModule also needs to report errors from then on, but only when the control is Created, so that the constructor's early refresh stays quiet.